Microsoft 365 events whose location is a street or postal address print with stray commas and spaces whenever part of the address is blank. An address with only a street and city comes out as "1 Harbour Rd, Seaview," with a trailing comma. The printed location should read "Street, City, State PostalCode Country" and leave out every empty part together with its separator, so calendars look clean.

For StreetAddress and PostalAddress locations, the ExchangeOnlineScheduleItem constructor builds Location from one interpolated string with fixed ", " and " " separators, then calls Trim. Trim only strips outer whitespace, so blank parts still leave their separators behind: a leading ", " when there is no street, ", ," in the middle, and a trailing comma when state, postal code and country are all empty. Patching this with Replace calls would be brittle. Instead I keep the same two-level shape: join state, postal code and country with spaces, then join street, city and that group with ", ". At each level I drop null or whitespace-only parts and trim the ones I keep. If every part is empty, Location becomes an empty string.

The Where/Select calls need System.Linq, and I still have to check that the file imports it. I also fully qualify the base class as Pribedex.PrintableCal.Common.ScheduleItem, because the name is probably ambiguous with Microsoft.Graph.Models' own ScheduleItem. The tests use an alias for the same reason. A test should pin the Offsite event, where only street and city are set, to exactly "1 Harbour Rd, Seaview".